The player harness's "show" output says which sprite an object has and whether it is interactable, but not where it sits on screen. That makes layout bugs invisible to tests. Examples are a level button in the wrong grid cell, a bar that never slides in, or a camera that is not widened on narrow phones. I want "show" to report each object's position as well, and the existing menu assertions updated to pin the expected level-grid positions.

Right now a "show" line for a sprite object prints the name, the sprite and flags such as interactable, then the children. Level1 prints as sprite=level_current, followed by its txt child. Nothing records position, so a test of the level grid only proves that the right sprite and number appear. It cannot prove the button landed in the right slot. The harness probably needs to append an at=x,y field, taken from the object's local or anchored position, to the first line of each shown object.

Once the printer changes, every exact-match assertion on a header line breaks. In this file the Level1, Level5 and Level6 expectations use Contains on a string that runs straight from the sprite into a newline. They need the position inserted: Level1 at -200,300, Level5 at 0,150, Level6 at 200,150. The values are consistent with a 200-unit column step and a 150-unit row step, where the fifth and sixth levels sit on the row below Level1. Assertions that stop before the newline, such as NormalBtn sprite=tier_locked interactable=false, stay as they are. So do substring checks like lockedImage and dotBig.

Some other tests need the same kind of update. WatchAdTipInfo becomes at=0,0. The DailyQuest check is loosened to a regex because its position varies with animation. I also want a dedicated screen test that plays on a tall 1080x2340 resolution. It should assert where the bars and buttons end up and that the camera size widens, while the default run keeps size 5.